The send-and-print step uses two different source values for income that comes from the ministry's ePIT form. The payer summaries check one, the person view checks the other, so the same source can be labelled inconsistently. There should be one source value, checked the same way everywhere.

Today BuildIncomeSourceInfo and the correction-summary builder in SendAndPrintViewModel branch on `FormAuthorizationSource.EPit_300`. When that matches, they format with the ePIT text (tax year plus formatted income, or the correction summary). Otherwise they fall back to CommonResources.IncomeSourceInfoFormat or the cp format. SendAndPrintPersonViewModel makes its ministry-versus-declaration decision on `MinistryForm` instead, both when it builds Source and when it computes `ministry`. These two members seem to mean the same origin, so a record tagged with one probably gets the ePIT wording in one view and the declaration wording in the other.

I'm collapsing both into a single `FormAuthorizationSource.EPit` and pointing every comparison at it, rather than checking both old members in each place. The else branches stay untouched. Other users of the old names, including any stored or serialized values, still need a look. Tests should check that an EPit payer gets the ePIT income text and correction text, that any other source gets the generic formats, and that a null CorrectionForms still gives an empty summary.